The QR code image endpoint in the WxPayAPI pages returns PNG data that can carry trailing garbage bytes past the real image end. It also leaves the bitmap and stream undisposed on every request. Responses should contain exactly the encoded PNG, and each request should release its drawing and memory resources promptly.

Right now the handler encodes Data with QRCodeEncoder into a Bitmap, saves it as PNG into a MemoryStream, and writes ms.GetBuffer() to the Response. GetBuffer returns the whole internal buffer, whose capacity is usually larger than the bytes actually written. So the client receives the PNG followed by unused zero bytes. Browsers tend to tolerate this, but it inflates the response and is simply wrong. Neither the Bitmap, which holds GDI+ handles, nor the stream is disposed. Under load that can leak native resources until finalization.

I'll switch to ms.ToArray(), which copies exactly the written length. I'll also wrap both objects in using blocks so they are released even if Save or BinaryWrite throws. Response.End() stays after the blocks. It throws ThreadAbortException, and keeping it outside the using scope means the disposal happens before that. A test should check that the response length equals the PNG's true size, with no trailing zeros, and that the image still decodes to Data.